Firebase initialization runs its completion callback on a background thread. Code that runs after the dependency check, such as logging, setting up state or touching Unity objects, can fail or behave oddly off the main thread. The callback should run on Unity's main thread. A canceled check should also produce a readable error message instead of crashing inside the logging.

InitFirebase sets firebaseStatus to UNKNOWN and calls CheckAndFixDependenciesAsync with a plain ContinueWith. On Unity, that callback runs on a thread-pool thread. Anything inside it that touches the Unity API, or that other MonoBehaviours read from Update, is racing or simply not allowed there. The fix the Firebase SDK provides is ContinueWithOnMainThread from Firebase.Extensions. It queues the continuation onto Unity's main thread. I prefer that to building my own dispatcher queue, and the same swap is being made in the other Firebase callers, such as the user, leaderboard and remote config code.

There is a second problem in the failure branch. The error message reads task.Result whenever the task is not faulted. On a canceled task, Result probably throws instead of returning a value. So I check IsCanceled and log "Canceled" in that case. A test should confirm three things: the continuation runs on the main thread, a faulted check still logs the exception, and a canceled check sets firebaseStatus to UNAVAILABLE without throwing.